In the coach skill result handler, the local variable that holds the result popup text is called `popupMessage1`. The name suggests there are several numbered messages when there is only one, and it says nothing about its purpose. Please give it a clear name that says it is the result popup message. Behaviour, including which popup text each coach type shows, must stay exactly the same.

The handler switches on `typeCoach`. Stamina, Satisfaction and Injury each map to a `$KeyString:UI_Coach_pop_*` key, and the default case builds an error string that includes `typeCoach.ToString()`. The chosen string then goes to `appUIMgr.Instance.AttachPopupUI` as the message argument. The local holding that text is `popupMessage1`. The "1" suffix implies a sibling message that does not exist nearby, so a reader may look for a second popup. I'll rename it to `resultPopupMessage`, since it is the text of the popup shown after the skill result is processed.

This is a pure rename inside one method. Every assignment in the switch, including the default branch, and the single use in the `AttachPopupUI` call have to change together, or the code won't compile. The variable is local, so nothing outside the method is affected, but I'll confirm that no other local in this scope already uses the new name. The string literals, key IDs, sound type and the rest of the popup arguments stay untouched. The existing comment about coach type versus loading group still applies unchanged. No new test is needed beyond a successful build. If coverage exists, a check that each coach type still produces its matching popup key would confirm the behaviour is unchanged.